The task scheduler has three problems. Setting `Enabled` to false before `Initialize` has run throws a null reference, because stopping assumes the timer already exists. `UpdateTrigger` takes the lock on the task list before it does work that can throw outside the try block, so a bad item leaves the list locked for good. Every call to `ToXML` and to loading from file builds a new XML serializer. Setting `Enabled` either way before initialization should only store the flag. A failed update must never leave the lock held. Repeated saves and loads should not keep paying for new serializers.

Today the `Enabled` setter stores `_Enabled` and then starts or stops the timer. `Stop` calls `_triggerTimer.Stop()` without checking for null, so setting false before `Initialize` throws, as the setter's own comment admits. The smallest fix is to guard inside `Stop` rather than in the setter. That way any other caller of `Stop` that runs before the timer exists gets the same protection. Once it is in place, the comment should say that setting the flag either way before `Initialize` only stores it.

In `UpdateTrigger`, `Monitor.Enter(_taskItems)` runs first. Then the code clones the item: as a `MeterVerificationTaskDefinition` if it is one, otherwise as a group. For any other type the cast gives a null reference, and that exception is raised before the `try` whose `finally` presumably calls `Monitor.Exit`. The lock stays held and every later caller blocks. The clone does not touch `_taskItems`, so I can move `Monitor.Enter` down to just before the `try` instead of widening the try. The bad-type exception still reaches the caller, and I'm not trying to change that here, but it now happens before the lock is taken. I'll update the comment to say so. I should check that nothing between the clone and the `try` relies on the lock. From what I can see, only `index` is set up there.

For serialization, each `new XmlSerializer(typeof(TaskScheduler), types)` with extra types builds a new serializer. That constructor overload probably is not cached by the framework, so repeated calls get costly. I'll hold one static instance, created lazily under a static lock object, and have both `ToXML` and the file loader go through it. The catch is that the first call's `types` array sticks. That is fine only if `GetTaskDefinitionTypes()` gives the same set on every call, which I need to confirm. If the set can grow at runtime, this cache would go stale and need keying by the type set. Serializer instances are thread-safe for `Serialize` and `Deserialize`, so one shared instance works.

Tests should cover three things. Setting `Enabled = false` on a fresh scheduler must not throw. After `UpdateTrigger` fails on an unsupported definition type, another thread must still be able to lock `_taskItems`. A save then load through `ToXML` and the loader must round-trip the trigger items, `Interval` and `Enabled`, and repeated calls must keep working.